In MainWindow, the Delete and Add commands that the window exposes do nothing. Buttons or menu items bound to them never reach the handlers that MyCommandManager registers for every Window. The window should expose those registered commands so that these controls work.

MainWindow currently creates its own DeleteCommand and AddCommand instances, and its existing comment admits these carry their own RoutedUICommands, separate from the ones MyCommandManager registered. WPF matches a CommandBinding to a command by object identity. So a control bound to MainWindow.DeleteCommand raises a RoutedCommand that no registered binding recognises: CanExecute stays false and Execute never runs. The fix is to hand out MyCommandManager.DeleteCommand and MyCommandManager.AddCommand directly, and to type the fields and the two properties as RoutedCommand. I keep the properties rather than pointing XAML at the static members, so existing bindings to DeleteCommand and AddCommand still resolve.

The property types change, so I still need to check whether anything used members specific to the DeleteCommand or AddCommand classes through these properties. I also need to check that those classes are not still created elsewhere expecting to be wired up. The System.Windows.Input using is needed for RoutedCommand. A test should assert that MainWindow.DeleteCommand and AddCommand are the same instances as MyCommandManager's, and that invoking them reaches the registered handlers.